In the cross-server spy item on the map, the "go to" button sometimes does not appear, even when the item has a valid army or map position to jump to. Players should always see the button in these cases so they can reach the target from the item.

The class MapCrossServerSpyItem sets up gotoBtn in two places. One is for an army, where the click calls _armydata.UseArmyFunction with PlayerMapFunc.DingWeiQianWang. The other is for a position, where the click calls MapViewController.JumpMapPoint with the point and MapJumpType.OpenMenu. Both replace onClick with a new ButtonClickedEvent and add a listener, but neither sets whether the button is visible. This item probably gets reused, or it has some other path that hides gotoBtn. When that happens, the button stays hidden after being reconfigured, so the handler is there but nobody can press it.

The fix is small: call gotoBtn.gameObject.SetActive(true) in each of these two setup branches, right where the handler is attached. That keeps the button's visibility tied to the moment it gets a real action, and I don't have to reset it globally. I still need to check whether any path should hide the button. If one does, that path must set the button inactive itself, or a reused item will keep showing the button it inherited. A test should refresh one item instance from the hidden state into each branch and check that the button is active and that a click runs the right action.